The button-assignment UI code uses misleading names that make it hard to follow. The view-model field is called as if it were a Charlotte6 view model, though the data context is a `Charlotte5VM`. Property-change handlers are named after the control (`MainControl_PropertyChanged`, `MainControl_PropertyChanged1`) rather than the model they listen to. There are also leftovers like `cChoice`, `filterM`, `ObjSensitivityModel_PropertyChanged` and the misspelled `RefresButtonGroup`. Please give these clear, accurate names so readers can tell which model each handler serves. Runtime behaviour must stay exactly the same.

In this file, the button-click path clears `IsFocused` on every button in every group of `objCharlotte6VM.SelectedProfile`. The launch-programs branch subscribes `MainControl_PropertyChanged` to the `LaunchProgramsModel` and then disables or enables the cancel/save buttons depending on whether the assignment is empty. That handler only checks program path, selection and site address, so the name `MainControl` says nothing about what it does. The sensitivity handler carries an `Obj` prefix that adds nothing. The view-model field name points at a "6" view model, while the code elsewhere casts the data context to `Charlotte5VM`, so the name is just wrong.

I'll rename the field to `objCharlotte5VM` and the handlers to `LaunchProgramsModel_PropertyChanged` and `SensitivityModel_PropertyChanged`. I'm not introducing new abstractions or merging handlers. This is a pure naming cleanup, and keeping each handler's body intact keeps the risk low. The same pass covers the sibling partial-class files: `cChoice` becomes `choice` in `UpdateAssignmentUI`, `MainControl_PropertyChanged1` becomes `MacrosConfigurationModel_MacroChanged`, `filterM` becomes `filteredMappings`, and `RefresButtonGroup` becomes `RefreshButtonGroup`.

The main hazard is incompleteness. The field declaration and every use of `objCharlotte6VM` across the partial class need renaming together, or the build breaks. The subscription for the sensitivity handler probably lives elsewhere and needs the new name too. I also still need to check for any XAML or reflection reference to the old method names, since a compile won't catch those. The XML doc `param` name must follow `choice`. A test should pin down that editing a `LaunchProgramsModel` with a program path, or with a website address, still enables save. It should also check that a "SelectedType" change on the sensitivity model is still handled, and that the "NewMacro" path still resolves the focused button's mapping by HID id and page.